In the salary declaration send method, the result of SendSalaryDeclaration is held in a local named as though it were an error. A non-null value is the declaration response, which triggers deletion of the request file and is returned to the caller. The misleading name should go, so readers do not treat a successful response as a failure.

The method reads the request ID, calls Program.ELMMain.Transm.SendSalaryDeclaration with the transmitter's RequestFilename, and stores the result in a variable called error. When that value is not null it deletes message.Filename and returns the value. The comments already describe the value as a response: a non-null response causes the request file to be deleted, and the same response goes back to the caller. The name error says the opposite, so a reader could think the file is deleted when the call fails. That misreading invites someone to invert the condition or handle the value as a failure.

I am only renaming the local to response. The null check, the deletion and the return stay exactly as they are. The local is scoped to this method, so nothing else needs to change. Behaviour stays the same, which means no new test is needed. Any existing test should still confirm that a non-null result deletes the file and is returned unchanged, and that a null result leaves the file in place.